The device-run window no longer builds. Its Init and OnViewHide code subscribes to OnFocusOn, OnFocusOff, OnPress and OnRelease directly on the Receiver of each Interactable's events. The receiver is now exposed only through a general receiver type that does not carry those events. Because of this, the normal-run and return buttons can't be wired up, and the whole project fails to compile. The window should again react to focus and press on both buttons, and release those subscriptions when hidden, just as before.

DeviceRun wires two Interactables, _normalRunInteractable and _returnInteractable, in Init. For each one, InteractableEvents[0] is treated as the focus event: its Receiver gets OnFocusOn and OnFocusOff listeners for the enter and exit handlers. InteractableEvents[1] is treated as the press event: its Receiver gets OnPress and OnRelease listeners. Alongside these, each Interactable's PressableButtonHoloLens2 subscribes ButtonPressed and ButtonReleased to the same pressed and release handlers. OnViewHide mirrors all of this with RemoveListener calls.

The break comes from the Receiver property. It is typed as a general receiver, and that type has none of the four UnityEvents. Those events live on the concrete InteractableOnFocusReceiver and InteractableOnPressReceiver classes. So every one of the sixteen receiver lines fails to compile. The logic is fine, and only the static type is wrong.

The fix is to narrow the receiver to its concrete type before touching its events. The codebase offers two ways. AccountSelect already uses Receiver.As<InteractableOnPressReceiver>() and Receiver.As<InteractableOnFocusReceiver>(). The assessment scene component uses a plain C# cast, (InteractableOnPressReceiver)...Receiver. I am going with As<T>() because it matches the window classes that already build and reads cleanly in a long member chain. Index 0 narrows to InteractableOnFocusReceiver and index 1 to InteractableOnPressReceiver, exactly following which events each index already uses.

The main edge case is the event order on the prefabs. All of this assumes slot 0 holds a focus receiver and slot 1 holds a press receiver on both Interactables. If a prefab is configured differently, the narrowing fails at runtime instead of compile time. I still need to check what As<T> does in that case, probably a null or a cast exception. Either way I should check the DeviceRun prefab's Interactable event lists. OnViewHide has to narrow to the same types as Init, so the RemoveListener calls reach the same UnityEvent instances and leave no stale handlers. The PressableButtonHoloLens2 subscriptions need no change.

The same compile failure shows up in every window built on this pattern. DeviceSplit needs the identical treatment for its return button in Init and OnViewHide. PracticeMode needs it for its device-run, device-split and device-assembly Interactables. While in AccountSelect, I notice its return PressableButtonHoloLens2 is subscribed to OnSurePressed and OnSureRelease. That should be OnReturnPressed and OnReturnRelease, in both Init and OnViewHide. Its paging check should also treat a group count of zero like one. The assessment device-assembly component should remove its press-release listeners when entities are hidden. Other windows using the same access probably need the same edit.

For verification, the project must compile first. Then, in DeviceRun, I want to check four things. Focusing the normal-run and return buttons calls the enter and exit handlers. Pressing and releasing them calls the pressed and release handlers, both through the Interactable and through the HoloLens 2 pressable button. After OnViewHide, none of these handlers fire any more. Calling Init again after a hide should leave exactly one subscription, with no double invocation.